The main background control subscribes to the static preference events for colour and Aero glass changes in its constructor and never unsubscribes. Every removed background therefore stays in memory and keeps reacting to those events. The background should only follow these changes while it is actually on screen.

Today the MainBkg constructor attaches IoWPFPreferences_ColorsChanged and IoWPFPreferences_AeroGlassCompositionChanged to the static IoWPFPreferences events and then calls the colour handler once. Because the events are static, their invocation lists keep a reference to every instance. A background that has been taken out of the tree is never released and keeps running its handlers. I will subscribe in Loaded and unsubscribe in Unloaded, which follows WPF's lifetime. I'm not using a weak-event manager because it adds machinery for little benefit here.

Removing a handler with a new EventHandler delegate works because delegate equality compares the target and the method. Loaded can fire more than once if the control is re-parented, so Loaded also reapplies the colours to catch any change made while the control was unloaded. The constructor keeps its immediate call for the first render. A test should check that an unloaded background no longer responds to ColorsChanged and can be collected, and that it picks up colours again on reload.